When a SIE file is imported, the previous accounting year from "#RAR -1" and the company address from "#ADRESS" are ignored. They should be imported too: street, postal code, town and telephone number, so callers get the company's full details without having to enter them again.

Today the parser's "#RAR" case only sets the year when the year index is "0". A "#RAR -1" line falls through and is dropped. There is no "#ADRESS" case at all. I will add a branch for the "-1" index that fills a matching last-year value in the same "start-end" form. I will also add an "#ADRESS" case that reads fields 2, 3 and 4, each behind a count check, because the line may be cut short. Field 3 joins the postal code and town in one string, for example "123 45 Umeå". I split it at the last digit. The part up to and including that digit, with spaces removed, becomes the postal code, and the rest, trimmed, becomes the town. If there are no digits, the postal code is empty and the whole string is the town. A town name that contains a digit would break this split, and I accept that risk.

The import class needs new public string fields, starting as empty strings. The test adds an "#ADRESS" line with quoted fields and checks the last year, the street, the postal code "12345" with its space removed, the town "Umeå" and the telephone number. This also shows that quoted fields with spaces still tokenize correctly.